The song editor panels (details, music, lyrics, links, libraries, authors) each expose the same members, such as Tag, LoadSettings, hasChanges and IsValid, but nothing ties them to a shared contract. The host has to know each concrete class. The panels should be usable through one common interface, so the host can treat them uniformly.

Each editor panel already has public members with matching names. editDetails has a Shadows Tag property that raises Ontagchanged on every set. It also has a LoadSettings that turns mbFirst off while stored values load and sets it back to True at the end. Because these members are only coincidentally alike, any caller has to cast to the concrete panel type. An interface, IISongEditorPanel, probably exists or is being defined with these members. The simplest fix is to make each panel declare it implements that interface and mark the existing members with Implements clauses, so no behaviour changes. A base class would not work well here because each panel already inherits from a control, and the Shadows Tag has to stay on the concrete class.

In this file I map only Tag and LoadSettings. I need to check that editDetails declares Implements IISongEditorPanel and maps every other interface member the other panels map. That means errormessage, hasChanges, IsValid, mySong, Save, AddToList, RemoveFromList, changeIndex and updateMySong, or it will not compile. One subtlety matters for testing. Tag is Shadows, so setting it through an interface reference should reach the panel's own setter and still raise Ontagchanged. A Control reference would skip it. A test should pin down that Ontagchanged fires when Tag is set through the interface.